Three defects in the update list presentation logic. Looking up an update whose ID is not found can return the update that was selected earlier. Sorting by version fails when one of the two updates compared has WSUS data and the other has none. The remote update's selection state is not carried into the displayed update info. Each of these should behave correctly.

GetSelectedUpdate keeps its result in the field _selectedUpdate. On a null _updateInfoList it returns null directly. When the loop finds no match, it probably returns the field, which still holds the previous selection, so a stale update appears as if selected. Clearing the field at the top of the method makes a miss come back as null. In the version comparer, the WSUS branch runs when either lupdate or rupdate has WSUSUpdateExist. It then indexes _listWSUSUpdateInfo[0] on both sides, so a side without WSUS data fails, since that list is probably null or empty. I'll pass an empty string for the side that lacks data, which matches how a missing remote or local version is already handled further down. I'll keep the branch and not skip it, so mixed pairs still order consistently. That matters because a sort comparer has to stay total.

When UpdateInfo is built from updateview.RemoteUpdate, the name, manufacturer, category and folder path are copied, but UpdateSelection is not. I'll assign RemoteUpdateSelection next to RemoteName. Tests should cover three things. First, a lookup of an unknown ID after a successful lookup returns null. Second, comparing a WSUS update with a non-WSUS one does not throw and orders like a comparison against an empty version. Third, RemoteUpdateSelection matches the source value.